Some locals in the browser-binding code have cryptic names. The object that registers the page-callable "external" functions is called `ex`, which is easily mistaken for the `ex` used for caught exceptions. The three arguments read by the signing handler are called `msg`, `p` and `v`, which say nothing about their role. Rename them so the code is clear, without changing behaviour.

The registration method creates the global `external` object and attaches ReportPrint, PrintView and SavePDF to it. The object sits in a local named `ex`, and elsewhere in this class `ex` is the usual name for a caught `Exception`. The signing handler just below does exactly that, so reading back and forth is confusing. I will name the local `external`, after the JavaScript object it represents. In the handler, `msg` and `p` go as the first two arguments of `Safe.RsaCsharp`, and `v` is UTF-8 encoded as the payload. `msg` is misleading, since the message is really the third argument. I plan to call them `modulus`, `exponent` and `text`. I should still check the parameter names in `Safe.RsaCsharp` to make sure these match before I commit to them.

This is a pure rename. The names given to `AddObject` and `AddFunction` stay the same, and so do the handler wiring, the argument indexes 0–2, the Base64 conversion and the `SetReturnValue` call. Scripts calling these functions see no difference. The new `external` local is scoped to the registration method, so it cannot clash with the catch variable in the handler. No other file should need edits. A check should confirm that the page can still reach `external.ReportPrint`, `external.PrintView` and `external.SavePDF`, and that the signing call returns the same string for the same inputs as before.